There is no test yet that covers the lobby's ready flow end to end: a player picks up its ready button with E, eats it with C, and the lobby marks that player ready and starts the countdown. The session tests should drive this the same way the player tests already drive picking up and eating items, through real keyboard input and the eat clip's events. They should not rely on a second hand-written copy of that input sequence, which could drift from the one the player tests use.

In PlayerTests, Press is a private static helper that taps a key for two frames and then runs the given number of frames. Eating is a local function inside the potion-and-tombstone test. It holds C, runs five frames, fires the player animation's OnEatAnim as the clip's bite, runs two more, fires OnEatEndEvent, releases C and runs two frames. It captures the test's own player, so nothing outside that test can call it. The new session test needs exactly this press-and-eat sequence against PlayerManager.LocalPlayer.

The simplest way is to widen Press from private to internal. I will lift the local Eat out into an internal static method on PlayerTests that takes the Player as a parameter instead of capturing it. The session test can then call PlayerTests.Press("e", 0) followed by PlayerTests.Eat(...). Copying the sequence into SessionTests would leave two versions of the animation-event timing, and a change to the eat clip would then have to be made in both places. A shared helper base class would be heavier than this needs. Internal is enough because both test classes probably sit in the same assembly.

The frame counts and event order stay exactly as they are, so the existing test's two call sites just become Eat(player) and behave the same. For the new test, the meaningful checks are the ones in the other file: after eating, the lobby's ReadyPlayers holds only player 0, joining is closed, and the countdown text is enabled. The frame count of 0 passed to Press works because Eat runs its own frames right after.